In the random reward box script, the coroutine that waits and then recycles the box is called `loseLoadingPopup`. The name has nothing to do with what it does, which is stop the value growth, wait 3.4 seconds, reset, return the box to the pool and request a replacement. Give it a name that says what it does, so readers stop mistaking it for popup or loading logic. Behaviour must stay the same.

Today, `loseLoadingPopup(bool isdia)` cancels the repeating `AddRandomNum` invoke and yields `WaitForSeconds(3.4f)`. Its doc comment says it then resets the value, returns the box to the pool and asks for a replacement. The name suggests a loading popup being dismissed or lost, and that sends anyone reading the call sites astray. It is started in four places: the two branches where `num < 0` (one for diamonds, one for goods), and the `AddDia` and goods click handlers after the reward is granted. The `isdia` argument tells which kind of box is being recycled.

I will rename it to `RecycleAfterDelay`, which names both the delay and the recycling, and update the four `StartCoroutine` calls. I am not splitting the coroutine or moving the delay into a parameter: the body and the 3.4-second wait stay as they are, so behaviour does not change. I keep the existing Chinese comment and the doc summary. Because it is started by direct call and not by a string name, the compiler will catch any caller I miss. I should still grep the project for the string "loseLoadingPopup" in case something uses StartCoroutine or StopCoroutine by name. A quick check should confirm that boxes still recycle 3.4 seconds after a click or a negative value.